Wildcard group matching mishandles patterns whose segments contain "?". A name whose ?-segment sits right at the end, like "aset" for "*s?t*", is wrongly rejected. A name that fails an early ?-segment can still be accepted if a later plain segment matches, like "aq" for "*x?z*q*". Group membership should reflect the pattern exactly.

In the loop over strarrayWildcard, a part that contains "?" sets bFetchUser from ContainStringCheckMethod, and then the loop goes on. A later plain part can then set bFetchUser back to true, so a failed ?-part is forgotten. I think a failed ?-part should break out at once, as a failed plain part probably already does. That would make "aq" fail "*x?z*q*" while "xyzq" still matches.

The second bug sits in the tail check before InternalStringCheckMethod. It only tries a match when the remaining tail is strictly longer than the ?-word. Its own comment admits that a tail of exactly that length gives false. So a ?-word that finishes the name is never tried. Changing ">" to ">=" fixes it. I should also drop the comment that describes the old behaviour.

The test StarAndQuestionMark_QuestionMarkPartsCaseSensitive should pin both fixes. It should expect "aset,asetb" for "*s?t*" and expect only "xyzq" for "*x?z*q*". The existing case-sensitivity expectations should stay as they are.